The Authenticode utility's public method is misspelled "AuthernicateDLL", and the class summary says "Authernication". The name should read correctly as "AuthenticateDLL", so that callers can find it and the API looks professional. Every call site needs to keep compiling against the corrected name.

Today the static method on the Authenticode class is named AuthernicateDLL. It returns the result of VerifyFileTrust on the path, combined by short-circuit AND with VerifyFileSignatureRootHash against IntelHash, so the hash check is skipped when trust fails. The class doc comment carries the same typo, "Authernication". None of this behaviour needs to change. The problem is purely the spelling of a public name, which makes it hard to search for and easy to mistype.

I'm renaming the method to AuthenticateDLL outright and fixing the summary text, rather than keeping the old name as an obsolete forwarding alias. The caller in DiscoveryTool, which loops over the x64 or x86 file list and checks each path, needs to switch to the new name. I still need to search the solution for any other uses of the old name. The compiler will catch any I miss, since the old symbol disappears. An existing test should only need to call the new name and still see the same true/false outcomes.